When a GenericException, or a subclass such as GenericValidationException, is serialized and then deserialized, it comes back without its error code, its message and detail message, or its related file, line, position, register type, field name and value. Errors that cross a serialization boundary should keep all of this information so that callers still see the same code and context after the round trip.

Today the serialization constructor of GenericException only passes info and context to the base class and sets nothing of its own. GenericException also has no GetObjectData override, so the formatter probably stores just the base Exception state. Code, _Message, _DetailMessage, LineNumber, LinePosition and the Related* strings are therefore lost on the way out and on the way back in. I'll override GetObjectData: it calls the base first and then adds each of these fields under a fixed name, and I'll mark it with the SecurityPermission demand that serialization overrides usually carry. The constructor then reads the same names back. The two nullable ints are read with GetValue and typeof(int?) so a null line number survives. I keep the field names identical on both sides. IsCritical probably derives from the code, but I should confirm that when I write the test.

The test serializes a GenericValidationException with BinaryFormatter, built with a message, a filename, line 3, position 2, a register type, a field name and a value. It should check that IsCritical is false and that Code is INFO_INVALID_FORMAT. It should also check that Message and DetailMessage both equal the given message and that every related field matches. I compare them all at once with one object array so a single mismatch shows the whole picture.